Reaching a new level gives the player nothing beyond a toast. Each level-up should pay out the level-up achievement's award. The award must not corrupt stored experience or the experience worked out from the credited money.

Today, once currentExp reaches fullExp, AddExp subtracts fullExp and calls AddLevel(1). AddLevel bumps the level, recalculates fullExp, shows the toast and saves the level, but never touches achievements. I'll call Achievement.Unlock(0) at the end of AddLevel, since every level-up passes through there. The catch is re-entry. The award probably credits money, and crediting grants experience through AddExp again. So the leftover currentExp has to be written to PrefsJSON before AddLevel runs, so the nested grant builds on it instead of a stale value. The code after AddLevel in AddExp also still needs a check, to make sure it does not overwrite the award's experience.

The same re-entry hits the money-credit path. It sets tempMoney before Achievement.AddProgress, whose awards credit money themselves and overwrite tempMoney. I'll move that assignment after AddProgress and SaveForAllMoney. A test should level up once and check three things: the award is paid once, the stored exp equals the leftover plus the award's experience, and the outer credit's experience uses its own amount. It should also cover an award that pushes the player into a second level.